The battle tests that wait for the boss to die, for the win screen, or for the lose screen can stall. About 15 seconds into a battle, the in-battle gift offer opens and stops time until it is closed. A test that only waits for its end condition never reaches it. These tests should play through the offer the way a player would, by dismissing it, so that the real win and lose flows get checked.

Right now BattleTests waits with GameTest.RunUntil on conditions like battle.GetBossCount() == 0 or GameObject.Find("Gameui/Win") != null, with budgets of 120 and 60 seconds. Once InfoGameDate.ShowGift puts the offer on the persistent PDGiftPanel, time stops at 15 s and never starts again, so these waits probably just time out. I don't want to turn off or stub the offer, because it is real game behaviour. What I want is a helper on BattleScene that wraps RunUntil. On each step it checks whether the gift panel is active, clicks Content/Button_Close if so, and then evaluates the caller's condition. BattleScene.Build must also make sure the gift panel and the sounds exist, or there is nothing to find and close.

All three long waits in this file should go through the helper: the boss wait, the win wait and the lose wait. The lose test still has to show Time.timeScale at 0. That 0 should come from the lose flow, not from an unclosed offer. Closing the offer in the helper helps keep those two apart, though I haven't checked how closing the panel affects timeScale. The short Host.Run(0.5f) step stays as it is. SkillTests runs into the same offer and can close it explicitly.